The table factory methods for the Kesa lookup tables (Kesafangtypen, Kesakategorie, Kesakesselhersteller, Kesakesseltypen) wrap their data-source table in an explicit cast to ISqlGenerator before assigning it to SqlGenerator. The cast adds noise and hides whether the type relationship actually holds. The goal is to drop these redundant casts in this file so it matches the cleanup going on elsewhere in the codebase. Behaviour must not change: each factory should still return a TableDescription with the same generator and AutoGenerateChangeSql set to true.

Today each GetTableKesa… method builds a TableDescription with the table name and an object initializer. SqlGenerator is set to (ISqlGenerator)GetDsTableKesa…(), and AutoGenerateChangeSql is true. The cast is explicit, but the GetDsTable… helpers probably already return a type that implements ISqlGenerator. If so, the assignment converts implicitly and the cast only adds clutter. Other files are getting the same tidy-up: redundant casts on DbLoader, on Config, on ConvertDsTable results and on lambda parameters are going away.

My plan is to delete the cast on these four factory methods and keep everything else the same: table names, the AutoGenerateChangeSql flag, and the Fix(DbInfo) variants next to them. I don't want to change the return types of the GetDsTable… helpers or add a shared helper. The only need here is readability, and widening the change would risk changing behaviour. One edge case matters. If any GetDsTable… helper returns a type that does not statically implement ISqlGenerator, removing the cast turns a runtime conversion into a compile error. The compiler will catch that, and I still need to check each helper's declared return type. An implicit reference conversion produces the same object at runtime, so there is no semantic change.

For verification, the project just has to compile cleanly. A small test could call each of the four factories and assert three things: the table name, that SqlGenerator is non-null and is the expected data-source table type, and that AutoGenerateChangeSql is true.